The catch blocks in the MARC code name their caught exception inconsistently: some use `exception`, others `exp`. One name across the namespace would make the error-handling code easier to read, search and review. Logging and error-reporting behaviour must not change.

In this file, two catch blocks bind the caught exception as `exception` and pass it to `Common.ErrorProcessor.sfWriteErrorLog` with an empty string. The companion file in the same `CalvaZa.Marc` namespace uses `exp` in its catch blocks. Some of those log through `ErrorProcessor.sfWriteErrorLog`, and others store `exp.Message` in `l_ErrorInfo`. No behaviour is wrong here. The problem is only that the names differ, which makes a grep for the handler pattern miss cases and makes reviews noisier. I am settling on `ex` everywhere, since it is short and the usual C# convention.

The rename is local to each catch clause, so every reference inside the block has to change with it. A stale `exception` or `exp` left behind would either fail to compile or pick up an outer symbol. I keep the calls, arguments and return paths exactly as they are. No new test is needed beyond the build succeeding and the existing tests still passing with identical logging output.